The fast sale factor form cannot yet be used from its product tiles. There are no group tiles to pick from. Choosing a product tile does not put the product on the factor. The "aggregate" option does not merge repeated picks into one row. Free (complimentary) rows cannot be added with their own unit, amount and group. The Save button does not store the factor as an open one.

The cashier should be able to browse groups, tap products into the factor, get free items priced correctly, and park an open factor for a buyer before starting a new one.

Today the form's code ends with the handler that copies a chosen price into the focused row's fee cell. The pieces the tile-based workflow needs are missing. There is nothing that builds the group and product tiles, nothing that turns a picked product into a factor row, no way to add a free row, and no save handler. The designer and other handlers probably already refer to these pieces by name, so I am writing them as private members of this form.

I have no separate "group" table to rely on, so I define a group as any product that other products name as their ParentID. I build a lookup from ParentID to children once. That avoids scanning the whole product list for each candidate group. Groups and their children are both ordered by FullProductCode so the tiles follow the catalogue order. The product list reads the tile settings again through GetDefaultSettingForControler. If the group grid has no data source yet, it fills the groups first. It shows the children of the given group, or of the focused group tile when no group is given. When neither exists, it shows every product that has a parent. Both fills may run off the UI thread, so the DataSource assignment goes through Invoke when InvokeRequired is true.

Picking a product ignores a null. With chbAggrigate checked, I look for an existing row holding the same ProductID that is not complimentary. A free row must never absorb a paid pick. If I find one, I locate that row and raise its amount by one. I do this through SetFocusedRowCellValue on clmAmount rather than writing OrderQuantity directly, so the grid's cell-change logic recalculates the totals. Otherwise I add and locate a new row and fill it from the product. Either way I refresh the row and return focus to the input control.

Filling the focused row does nothing when there is no current row or the grid is not editable. It copies the product's name, barcode, value description, unit and build-time fields, and takes the warehouse from the current branch. Only a paid row gets a price. For a paid row, the unit is the given measurement or the product's own unit. The unit price comes from FindPrice for today and the selected buyer, the customer price is the ConsumerPrice, and the amount is the given amount or one.

A complimentary row is a new row flagged IsComplimentary, with its calculation type and group index. It is filled without pricing and then given the requested unit. I price it with FindPrice at the product's own unit, not the requested one, and store that price in both UnitPrice and Fee2. The amount is set last through the grid so the totals update.

Saving needs a buyer, because an open factor without one cannot be resumed. If the buyer is missing, it shows the select-coding error and stops. On success it confirms the temporary storage and presses New. On failure it shows the registration error. Once a buyer is selected, it refocuses the input control.

Tests should check four things. First, the group tiles contain only products that are parents. Second, two picks with aggregate checked give one row with amount two, while a complimentary row of the same product stays separate. Third, a free row keeps its requested unit but carries the own-unit price in UnitPrice and Fee2. Fourth, saving without a buyer reports the error and does not call SaveAsTemp.